In the LC host reader, the download repository is held under a name that says "network". The field and the constructor parameter are both called networkRepository, but the type is IDownloadRepository and the code only reads and upserts Download records with it. Anyone reading the poll and finish paths can easily think network data is being written. The name should say what the dependency is, and it should match the other LC code that uses the same repository. Behaviour must not change.

LCHostReader takes an IDownloadRepository in its constructor and stores it in _networkRepository. It is used in three places. The constructor calls GetDownloadInfo(HostInfo.HostId) to fill Download and to set firstDownload when no record exists. The exception path in polling sets LastReadArray, LastUpdated and an "Exception polling LC" message, then upserts. The completion path writes "polling complete" and upserts. None of these touch networks, so the name is misleading. It probably came from the same mistake in LCPollingService and the LC2 import code, which pass the same repository along under the same wrong name.

I rename the field to _downloadRepository and the parameter to downloadRepository, following the type name. I considered changing the type or the interface, but the interface is already accurate and only the local names are wrong, so a rename is the smallest fix. The other LC files should get the same rename at the same time: the LCPollingService field and constructor parameter, and the ReadData parameter in LC2. That keeps one vocabulary across the reader, the service and the importer. Positional callers are unaffected. Any caller that uses named arguments (networkRepository:) would stop compiling, so I still need to search the solution for those and for dependency registrations keyed by parameter name.

Nothing about behaviour should move. GetDownloadInfo and UpsertDownloadInfo are called with the same arguments at the same points, and firstDownload is still true exactly when Download is null. The existing tests for the reader should pass unchanged. If any exist, the useful check is that a null record sets firstDownload and that the finish path upserts with "polling complete".